The integer setters in Module1 that store coordinate-system codes and zone numbers (projection code, unit code, datum code, vertical datum code, ellipsoid code, UTM zone, hemisphere, quadrant, Danish System 34 region, local transformer) all widen their argument to double by hand before storing it. The pointer-based local transformer setter also casts its null branch to a nullable type. These casts add clutter, probably trigger redundant-cast hints, and make it look as if something special happens to these values. The setters should read plainly while storing and returning exactly the same values as before.

Each integer setter in Module1 forwards to NativeGcs.Of(gcs).Set with a property name and a value written as (double)value, or (double)(int)value for the two enum-typed ones, ProjectionCodeValue and VertDatumCode. The matching getters read the value back through Number and cast it to int. The double-valued setters, such as OriginLatitude, pass their value straight through, and CanEdit passes a bool, so Set is clearly overloaded by value type. The explicit widening in the integer setters looks like leftover caution, not something the call needs.

The goal is to drop that widening and pass the int as it is. For the enum setters I still need the (int) cast, because an enum does not convert implicitly to a number. What I have to confirm first is which Set overload an int argument binds to. If Set only has double, bool and string overloads, the implicit int-to-double conversion picks the double overload, and the stored value is identical to today's. If NativeGcs also has an int or long overload, the call would move to it. In that case I need to check that Number still returns the same double for a value stored that way. Otherwise every getter paired with these setters would behave differently. I will look at NativeGcs before editing rather than assume either case.

I could keep the casts and only silence the analyzer, but that leaves code suggesting a conversion matters when it does not. I could also switch the paired getters to an integer accessor, but that widens the change past a cleanup and touches read behaviour. So I keep the edit to the argument expressions only. The pointer-based cs_GCRIsetLocalTransformer stays separate from the int overload of the same name; only its conditional changes.

That conditional currently writes (LocalTransformer?)null so both branches share a type. Writing plain null relies on target-typed conditional expressions, which need C# 9 or later. It also relies on state.Transformer being declared as LocalTransformer?, so the target type gives null and *transformer a common type. I need to check the project's language version and that property's declared type. If either doesn't hold, the simplified form won't compile and the cast has to stay. The FreeHGlobal call after the assignment stays as it is. It still runs only when the pointer is non-null, after the struct has been copied out.

Edge cases are few. Negative values, such as a southern hemisphere flag if that is how it is encoded, and large codes both convert exactly to double, since every int fits in a double. The enum setters still go through (int), so an undefined enum value reaches Set the same way as before. Nothing outside these methods should need to change. The cleanup relies on overload resolution coming out the same, so no callers are affected.

A test should set each of these integer properties to a few values, including zero and a negative number, read them back through the paired getters, and check they match. It should do the same for the two enum-typed setters. For the transformer, one test should pass a null pointer and check that Transformer ends up null. Another should pass an allocated LocalTransformer and check that the stored copy equals the original. Together these show the simplification did not change which overload runs or what gets stored.